The serial command handlers for SuperMulti and SingleForward are hard to read and review. Reply frames are checked against raw bytes such as 0x02, 0x06, 0x15 and 0x03 instead of the named framing and acknowledgement values. Local variables have misleading names: uTime holds a generic value, uAdr in the absorb path is really a count of display rows, uTBD is the mixing wait, and a loop index is called eee. Several doc comments say "SuperForm" or "Super" where SingleForward or SuperMulti is meant, and there is an unused using directive. Tidy all of this up without changing any protocol behaviour.

Today the handlers build a packet from a command byte plus a few payload bytes, send it, and then compare the reply buffer position by position against literal bytes. Position 0 must be 0x02, the echoed command sits at index 3, there is an acknowledgement byte, and the closing byte is 0x03. The acknowledgement is at index 4 with the terminator at 6 for SM_ABSORB, SM_EXHAUST and SF_MIXING, and at index 5 with the terminator at 7 for the SF commands that echo m_nSFIdCount. Every command cast is written as (byte)((int)Command.X), and the double cast adds noise without changing anything.

The problem is naming, not behaviour. A reader cannot tell whether 0x15 or 0x16 is the important case. The fact that uAdr in SMAbsorbProc is used as a loop bound over rows (nIndex < uAdr) and to compute m_nAbsorbEnd is hidden behind an address-like name. In SMExhaustProc, by contrast, uAdr really is an address: it is built from m_nStartOffs + m_nExeDispNum + 1. So I rename only the absorb one, to uDispCount, and keep uAdr in exhaust. uTime becomes uValue in both SM handlers, because it comes from nValue and SFStartFunc already uses uValue. uTBD becomes uMixingVal, and eee becomes nRow.

For the literals, I use STX and ETX for 0x02 and 0x03. Those names should already be reachable in this class, but I need to confirm they exist and equal those bytes. For 0x06 and 0x15 I use BleUtyCls.ACK and BleUtyCls.NACK, and I also need to confirm those values, since a wrong constant would silently break reply matching. I considered adding local constants instead, but reusing the shared names avoids a second source of truth. The 0x16 byte in SFStartFunc and SFMixingProc has no named equivalent I can rely on. Rather than invent one, I leave it as a literal for now. The command casts collapse to a single (byte) cast, which yields the same value if the enum's values fit in a byte.

The doc comments are wrong in a way that misleads. The SF prefix means SingleForward, not SuperForm, and the SM start routine is SuperMulti. I fix those summaries. The System.Drawing.Printing using looks unused, so I drop it, after checking that nothing in the rest of the file depends on it.

Index positions, loop bounds, packet layout and the branch order must not change, including the separate 0x16 and NACK branches in SFStartFunc. Only names and literal spellings change. Because the SM and SF reply layouts differ in offset, I must keep the ACK check at index 4 for the SM and mixing commands and at index 5 for the SF ID-echo commands. It is easy to slip while replacing these.

A test should feed canned reply frames for each command, covering ACK, 0x16 and NACK where those branches exist, and check that the same branch is taken as before. It should also check that the outgoing packet bytes for each handler are identical for given nValue, nAddressX, m_nSFIdCount and nMixingVal inputs. It is also worth asserting STX == 0x02, ETX == 0x03, BleUtyCls.ACK == 0x06 and BleUtyCls.NACK == 0x15 directly, so that any later drift in those constants is caught.